When a model is added to the main flowsheet, it attaches with its server id. But when its property inspector sets up the model's own monitor, its variables (such as the valve's DP) probably never arrive. The model's own monitor should deliver its variables from the server so the inspector can show them.

The key builder for browse monitors passes `dataType.ToString()` straight through as the server-side type, for both the "SimName" and "FlatViewSimName" forms. A model's own monitor asks for `IBrowseMonitors.Children`. That is probably a client-side distinction the server does not recognise, so the request comes back empty and the variables never attach. The server data for a model's children most likely lives under `ModelHierarchy`. So I translate `Children` to `ModelHierarchy` only where the server key is made. Every other type passes through unchanged. I prefer this to changing what callers ask for or editing the enum, because code that depends on telling `Children` apart keeps working. The mapping applies in both the element and non-element cases.

For the test, I extend the existing flowsheet test rather than adding a new one, since it already yields an attached valve. After the valve attaches, `SetupMonitorForModel(valve)` should return true, and `valve.GetVariable("DP")` should turn up with an `ObjectId` above zero.